A HexTile currently shows nothing: its mesh rebuild does no work, so the tile's mesh stays empty and tiles placed in the hex scene are invisible. Each tile should draw a flat, radius-one hexagon on its own mesh, leaving the shared source mesh untouched.

RebuildMesh has an empty body, so the per-tile mesh instance never gets any geometry. I'll build it as a triangle fan: a centre vertex at index 0, then six corners at 60° steps with corner i+1 at (cos, sin, 0). Each side gets one triangle: centre, next corner, this corner. A fan from the centre is simpler than triangulating the six corners alone, and it keeps every triangle the same. Fresh arrays are zero-filled, so the centre vertex and each triangle's first index are already 0. The (i+1)%6+1 step wraps the last side back to corner 1. The order centre, next, current should face the camera given Unity's clockwise front faces.

I assign vertices before triangles so the indices are checked against a mesh that already holds seven vertices. The test should check corner 2 at (0.5, sin 60°, 0), the full list of 18 triangle indices, and that the shared mesh still has no vertices.